The tool-window factory that builds the symbol results model uses one-letter locals (p, i, cls), which makes the null-check and constructor hard to follow. Give them descriptive names so the code reads clearly, and keep its behaviour exactly as it is.

DoCreateWindow asks VisualGDBPackageCommon for the active package instance. It then ensures the add-in is initialized and fetches the C++ language service. If either is null, it returns null, and the lazy window retries later. Otherwise it builds a SymbolResultsToolWindow.ModelImpl from the add-in's IdeGuiService, AppHost.Core.GetServices() and the language service's SymbolOperationHostAdapter. The only trouble is readability. Names like "i" and "cls" hide what the null test is guarding. The same single-letter cleanup is under way elsewhere in the codebase.

I'll rename the three locals to package, addIn and languageService. The null-conditional calls, the null check and the constructor arguments stay exactly as they are. Then the existing comment about a null return still holds. I could inline the calls or add early returns, but that would change the structure and go past a pure rename. No behaviour changes, so the existing tests should still pass as they are. If I add a test, it would check that null still comes back when the add-in or the language service is missing.